Error-handling blocks across the Seven.DSS classes hard-code the error priority as the literal 16, once in the LogGenie.ErrorLogSave call and again on the Excepcion object's Priority. That number is repeated in many catch blocks, its meaning is unclear, and changing it means editing every copy. The error priority should be defined in one named place, and every catch block should take its value from there.

Each catch block in this file follows the same pattern. It formats a trace message with MssgTrace.Trace_Message_Error and calls LogGenie.ErrorLogSave with the literal 16 as the priority. Then, in a nested try, it builds a Seven.DSS.Globals.Excepcion and sets Priority = 16 as well. Both catch blocks here do this, and sibling classes do the same. The literal tells a reader nothing about what it means. If someone changes one occurrence but misses another, the log entry and the exception record end up with different priorities.

I'll replace every 16 with Constantes.ERROR_PRIORITY. Constantes is probably the project's existing holder of shared values, and if it has no such member yet, it needs one. Its value must stay 16 so that behaviour is unchanged. I'm keeping the catch blocks otherwise as they are. Pulling the whole block into a shared helper would cut more duplication, but it is a bigger change, and some files use object initializers while others use property assignment. The same substitution is needed in the other classes and files that use this pattern. A test should check that a forced exception still logs and records priority 16, matching the constant.